Face search on the Search tab does not match the face server as it is. Result tiles come up without images, because the capture picture is not read from the field the server uses. The chosen cameras are sent as part of the search request, which the server's request should not carry. So the camera choice should narrow what is shown, not what is asked for. Separately, libraries added to the face library list do not reliably start out ticked. Searches should show the right images, only from the chosen cameras, with a count that matches.

Today the search handler builds a list of camera names from struParam.lstSelectedCamera and sends it in both kinds of request. For a picture search it goes in the cameras property of FaceSearchByPicForm. For an attribute search it goes in the cameras member of the anonymous object. When the reply arrives, fnShowSearchResult parses it and stops with "Search failed:" if errorCode is above zero. It then builds one tile per target, taking the image from faceImage, and reports lstTarget.Count as the number of matches. The face server's reply carries the capture as picture, so every tile gets a null image. The request should also not carry a camera list, which leaves no way to narrow by camera on the server side.

My plan is to stop sending cameras altogether and filter on the client. FaceSearchByPicForm loses its cameras property, and its summary should no longer mention camera names. The attribute request loses its cameras member too. I keep the chosen names in a new field, m_lstSearchCamera, and set it in the search handler. fnShowSearchResult then keeps only the targets whose cameraName is in that list. An empty list means every camera, which matches the old rule that an empty selection meant all cameras. A null lstSelectedCamera turns into an empty list. I considered keeping the camera list in the request and also filtering locally, but sending a property the request should not carry is what I am trying to stop. Filtering on cameraName is the only camera information the reply offers.

There are some edge cases. The field is assigned after SendChat and before the panel is cleared. The reply comes back through the chat channel, probably asynchronously, so it should be read against the selection of the search just started. A target with no cameraName becomes a null string. It never matches a non-empty selection, so it is dropped when cameras are chosen and kept when none are. Because of this filtering, the status line has to count the tiles actually added to ResultFlowPanel, not the length of the targets array. Otherwise it would report captures the user never sees. With the errorCode branch gone, a reply with no targets array falls back to an empty JArray and reads as zero matches. The class summary should describe the reply as targets with captureTime, cameraName, similarity, ageGroup, gender and picture, and say that captures from other cameras are left out.

For the face library list, fnAddFaceLib uses the CheckedListBox Add overload that takes a checked flag. I want to add the item and then tick it with SetItemChecked on the returned index. As far as I know, that call goes through the ItemCheck event, so FaceLibListBox_ItemCheck sees the item become checked, which the flag overload probably does not trigger. m_lstFaceLib gets its entry first, so the handler's index lines up with the new entry. bFilter starts true either way. The handler should still be checked to confirm that an unchecked-to-checked change leaves it true.

Other places need updating too. FaceSearchByPicForm no longer needs System.Collections.Generic. Any service code that reads cameras from these requests needs a look, since the property will be gone. Test fixtures that build search replies must use picture instead of faceImage.

The tests should pin down several things. After the library-name reply, both libraries are listed and CheckedItems.Count is 2. Attribute and picture replies that use picture produce tiles with the expected texts and similarity, such as "97%". The camera test should assert that the request is sent. It should then reply with captures from both a chosen and an unchosen camera, and check that only the chosen camera's tile appears and that the status count matches.